In the sell confirmation prompt, pressing "Yes" more than once before the prompt goes away sells the collection again each time. Every extra press takes one more of each item out of stock and pays credits again. Confirming should sell exactly once.

The prompt's draw delegate is a closure that runs on every GUI pass. When GUILayout.Button("Yes") returns true, it loops over items, takes one from each entry in self.stock, and then pays the credits. Nothing records that the sale already happened. A second click, or another event arriving before the widget is torn down, runs the whole sale again. I'll add a local bool, selling, next to prompt and oldSkin so the delegate captures it. I'll set it to true when the sale starts and require it to be false before acting.

I'll keep the button call first in the condition and check !selling after it. That way the button is still drawn on every pass, and GUILayout's control sequence probably stays the same between layout and repaint. Putting the flag first would skip drawing the button after the sale. A test should press Yes twice within one prompt's lifetime and assert that each item's stock drops by exactly one and that credits are paid once.